When this purchase form is opened through its second constructor, the warehouse and bill number are never set. The XC branch and the Load handler then call GetMGBoxFlag with empty values, so the box flag comes out wrong. Both ways of opening the form should behave the same.

The constructor near the top takes a BillC and copies BillC.NWh into nmgwh and BillC.VBillNO into vBillno. Its comment even says that only this constructor sets them. The other constructor, further down, also receives a BillC and assigns _BillC. It then calls GetBusinessConfigItemR with the business and bill type, but it never touches nmgwh or vBillno. Those fields keep their defaults. The XC branch and the Load handler pass them to GetMGBoxFlag, so a form opened this way works from blank values.

I could change those call sites to read _BillC.NWh and _BillC.VBillNO directly. That would touch more places, and the fields are already the agreed source. The simpler fix is to assign both fields in the second constructor right after _BillC, before the config lookup and before Load runs. The first constructor's comment also needs to say that both constructors set them. A test should open the form through each constructor and check that GetMGBoxFlag receives the bill's warehouse and bill number.